The runtime's record of vJoy buttons held down by injected actions uses terse, misleading names for what it stores. The third value is not a code at all. Now that the runtime is being split across several files, the record should read clearly without changing any behaviour.

The `_injectedHeldVJoy` dictionary maps a key, compared case-insensitively, to a tuple named `DevId`, `Btn` and `Code`. The first two are the vJoy device and button being held for an injected action. The third is a long. Judging by how it is meant to be used, it marks when the press happened rather than any code. The name `Code` invites someone to read it as a key or scan code, which is a real risk now that `GlobalInputRuntime` is a partial class spread over several files and readers see fewer of its uses at once. I'll give the elements descriptive names: device, button and press timestamp.

A named alias or a small record type would also work. But a tuple rename keeps the dictionary's shape and the value semantics the other code relies on, so it is the smallest change. Every access to `.DevId`, `.Btn` and `.Code` in the other partial files has to be renamed. Any positional deconstruction already compiles either way. I still need to confirm that the third element really holds a timestamp everywhere it is written before I commit to that name. There is no behaviour to test beyond a clean build. Existing tests around hold and release of injected vJoy buttons should still pass unchanged.